In the updater's UpdateLauncher method, the local variable holding the launcher URI is named with a leading underscore. That prefix normally marks a private field, so readers may take it for class state. Rename it to ordinary local-variable style without changing behaviour.

UpdateLauncher reads the LAUNCHER_URI environment variable. If it is unset it falls back to a default address, and it stores the result in a local called _launcherUri. That local is then used three times: in the Console.WriteLine that announces the fetch, in the WriteDebug call, and as the argument to client.GetAsync. The underscore prefix is the C# convention for private fields. Someone scanning the method could assume the URI lives on the class and is shared between calls, but it is actually recomputed on every call. Renaming it to launcherUri matches how locals are normally named and removes that ambiguity.

I am not promoting it to a real field or a constant. Reading the environment variable on each call keeps the current behaviour, including picking up a changed variable between runs. This is a pure rename inside one method, so every use has to change together. The compiler will catch any I miss. No test should change, because the logged text, the debug text and the requested address all stay the same.